While a machine's printer modules are loaded, the machine HEIGHT is rewritten with the separator-converted running maximum on every module. The result should be the tallest module's alturaMM. It should be converted and assigned once, after all modules are seen, so the value is set in one place and easy to follow.

The loop over maquina.modalsPrinters keeps alturaMaxima as the largest alturaMM so far. Inside the same loop body it also converts that maximum with ctrl.CambiarElSeparadorDeDecimalesPorElCulture and writes it to maquina.PMAQUINA.HEIGHT. The last write already holds the true maximum, so the final value is probably right. Still, every module but the last does a string conversion and an assignment that gets thrown away. A reader could also take HEIGHT to depend on loop order rather than on the maximum.

I'm keeping the Math.Max accumulation inside the loop. The conversion and assignment move to just after the loop, so HEIGHT is written once from the finished maximum. The comment gets reworded to say that HEIGHT is the tallest module, not that it "ends as" it.

There is one edge case. With an empty modalsPrinters, the current code never touches HEIGHT. After the move, HEIGHT becomes the converted "0". I still need to check whether an enclosing condition already guarantees the list has at least one module. If not, this behaviour change needs a guard or at least a test.

A test should load several modules with heights in non-sorted order and assert that HEIGHT equals the largest one, formatted with the culture's decimal separator.